The test suites each carry their own way of starting the game and logging in. HeroTests and SkillTreeTests borrow NeiliTests' internal Launch, and PracticeTests keeps a private copy under another name. The login-to-practice-screen setup should live once, in a shared place that every test class uses, so that no suite depends on another suite's helpers and a change to login happens in one spot.

Right now HeroTests calls NeiliTests.Launch, which is an internal static in NeiliTests. PracticeTests has a private Practice method with exactly the same body: Harness.NewGame, Settle, type the account into ipfTempID, click btnLogin, assert that DlgPractice appears within 10, then Settle. SkillTreeTests calls Launch unqualified, so it probably inherits from NeiliTests or imports it somehow; that needs a look. This is one routine in two copies, and test classes are coupled to NeiliTests just to log in. Harness already owns NewGame and the per-test reset, so the login step belongs next to them as a public static Launch(string account). Harness then needs Xunit imported for the Assert.

I prefer moving the routine into Harness over keeping NeiliTests as the owner and pointing PracticeTests at it. A neutral home means no suite's internals become shared API. With the routine moved, NeiliTests' and PracticeTests' copies go away, and every call site switches to Harness.Launch: the five in HeroTests, the two shown in SkillTreeTests, NeiliTests' own tests, and PracticeTests. Behaviour should not change. Each test still ends on the practice tab with the given account, so the existing assertions, such as the hero's attack reading 120 or the sign-in dialog texts, should pass as they are, and they are the check.